The hardware module's physics code builds with a pile of compiler warnings and reads poorly: a variable assigned to itself, locals and a caught exception that are never used, arrays allocated only to be overwritten, and casts to double on values that are already doubles. Please clean this up so the build is quieter and the code says what it means, without changing behaviour. One real inconsistency should be fixed along the way: each DIF's 64-bit maximum capture sample count is a fixed number, not the maximum capture count that DIF is set up with.

Most of what bothers me in this file is noise, not logic. In two branches of the acquisition setup the code assigns acquisitionBW to itself. GetAssemblyHeader allocates a two-element array and then replaces it with m_HeaderString. The cal-file loader creates an empty double array only to pass it as an out argument that overwrites it. GetAllTestPoints sets abusNodeNames to an empty array and then replaces it. The sequence-prepare catch names an exception e it never reads. In the external switch-box branch, extInSw is computed from ExternalRxInSwitch and never used. The compiler warns about several of these, and that drowns out warnings that matter.

The second kind of noise is casts. Literals such as 5.5E+7, 30E6, 50e6 and 0.0 are already doubles, yet each one is cast to double. ScaleFactor returns (double)(1 * 1), and the noise generator divides NextDouble() by 1.0 after casting it to double. The latch lookup casts the container entry to IPimLatchAccess. The period parser wraps words[0] in extra parentheses, and the error path calls ToString() on e.Message, which is already a string. I can drop all of these. Where an int literal like 0 or 1 goes into a double property or return, the implicit conversion gives the same value. Math.Log on numberOfAcqPoints gets the int widened to double anyway. For the cal file I'll declare the out variable inline. For the latch lookup, dropping the cast only compiles if m_LatchContainer's value type already converts implicitly to IPimLatchAccess, so the build tells me whether it does.

The one place I have to be careful is Buffer.SetValue. It takes object, so a cast there decides the boxed type, and it is not just decoration. If TESTDATA, scale or outputVoltage were float or int, removing (double) would box the wrong type and SetValue would probably throw on a double buffer. I need to confirm that all three are already double before I remove those casts. The same check applies to the decimated path that writes TESTDATA[3].

The one real change is MaxCaptureSamples64. In the DIF capability setup, MaxCaptureSamples takes the maxCaptureSamples passed in for that DIF, but MaxCaptureSamples64 is the constant 268435456. So the two limits can disagree, and the 64-bit field ignores whatever the per-DIF setting says. I'll make it take maxCaptureSamples as well. I'm not keeping a separate constant, because nothing in this code gives a reason for the 64-bit limit to differ from the 32-bit one for the same DIF. I should still check whether any consumer relies on the old fixed value, for example to allocate memory.

The companion source module and the latch access code have the same patterns: a redundant float cast on 0.001f, a gpsOut local used once, the same GetAssemblyHeader and cal-file allocations, extra parentheses around MeasureABus(...)[0], and an (int) cast on an expression that is already int. I'll clean those the same way so the modules stay alike. In the source module's GetAssemblyHeader I'll keep the comment that the caller gets the internal array itself, since that is still true.

For tests, I'd pin down that MaxCaptureSamples64 equals MaxCaptureSamples for every DIF, and that the simulated data paths still fill a Double-typed buffer without throwing and with the same values. I'd also check that the sample period still parses from the first token of the file. A read or parse failure, including an empty file, should still rethrow with the same "An exception occurred while processing the file:" prefix and the inner message. The min and max frequencies, the sample rates and the trigger minimums should read back unchanged.